The layout checks build TradeEvent fixtures with numeric literals for Volume, Ticket, MtVolume and LatencyMs. Those properties now carry strings, so the checks no longer compile. The fixtures need to supply the same values as text, so the checks keep covering the same journal and report scenarios under the new string-typed event shape.

The checks record several TradeEvent instances through TradeJournal.Record, call x.ForceRefresh() so the report includes the events just recorded, and then inspect the result. They assign numbers directly: Volume = 0.01, Ticket = 1278594340, MtVolume = 0.01, LatencyMs = 12345, and tickets 0 and 9 for the pending-expiry and pair-link-settings cases. Since these properties have probably become strings elsewhere, those assignments are now type errors. I'll write each value as the matching string literal, "0.01", "1278594340", "12345", "0" and "9". I won't add conversions in the fixtures, because the point is to test events as they will actually arrive.

The zero ticket matters most. Any code that used to treat Ticket == 0 as "no ticket" now sees the string "0". That code still needs a look to confirm it handles the string case, and the pending-expiry fixture should still exercise that path. The expected report text in these checks should stay the same, since the rendered values come out identical. Other constructors and consumers of these fields probably need the same update.